Several native string setters, such as the image tiled layer's attribution setter, take a raw byte pointer. Every caller must therefore produce UTF-8 bytes by hand and keep them pinned. These entry points should accept a managed string and have the runtime marshal it as UTF-8, so call sites stay simple and consistent.

Today CoreRT_ImageTiledLayer_setAttribution is declared with a byte* for the attribution. That means each caller converts the string to null-terminated UTF-8 itself, probably through a temporary interop helper, and keeps the buffer alive for the call. The same pattern repeats across many wrappers: Bookmark setName, Route getCost, the WMSFeature attribute lookup, the FileRequest persistent id and others. I want the marshaller to own that work. Declaring the parameter as string with MarshalAs(UnmanagedType.LPUTF8Str) keeps the UTF-8 encoding the native side expects and drops the manual buffer handling. I prefer this over a shared helper that returns a byte pointer, because the attribute is declarative and uniform across every entry point.

The declaration stays unsafe, since the error handle is still an nint*. Callers of setAttribution and its siblings still need a look, so they pass the string directly instead of a converted pointer. After that, any imports of the temporary interop namespace that nothing uses any more can go. A null attribution should still reach native code as a null pointer. A test should set a non-ASCII attribution and read it back unchanged.